The timestamped dump folder for a recording is built with hard-coded backslashes. On platforms that don't use the backslash as a directory separator, the year/month/day/hour/minute/second nesting breaks. The folder should be a real nested path under the chosen dump directory on every platform.

Right now SS is built by concatenating Path.Combine(DumpDirectoryPath, year) with Strings.BackSlash between the formatted month, day, hour, minute and second. On Windows that gives the nested folders. Elsewhere the backslashes are ordinary filename characters, so the result is one oddly named folder instead of six levels. The Directory.Exists loop that follows then checks that flat name. I'm passing all the segments to the params overload of Path.Combine. I'm not swapping BackSlash for Path.DirectorySeparatorChar, because Path.Combine already handles separators and whether DumpDirectoryPath ends with one. The ValueFormatter padding stays as it is.

The settings form's CheckPath also appends a literal backslash, so it needs to use Path.DirectorySeparatorChar as well. Its test should pin down two things. The chosen path should equal the folder plus a separator. Going six levels up from TemporaryFilePath should resolve back to that folder, which proves the nesting is real.